When the goal can't be reached, the fallback in AStarManager picks a visited node by favouring ones far from the origin. The unit can then be sent on a long detour to a hex no closer to the goal than where it stands. It should stop on the nearest reachable hex instead. Separately, a node already in the open set whose cost improves isn't reordered.

When no path to the goal exists, the code scans setVisited and scores each node as Heuristic(node, goal) minus _gCost at its net index, keeping the lowest score. Subtracting cost so far rewards nodes that took longer to reach. A hex reached the long way round can beat the origin even when it is no nearer the goal. I score by the heuristic alone, so the smallest distance to the goal wins. On a tie the first node found is kept because the comparison is strict. Whether the origin always wins ties depends on the iteration order of setVisited, which still needs a look. The netIndex lookup in that loop is no longer needed.

In the neighbour relaxation, a neighbour already in openSet whose cost drops is never re-sorted. I add openSet.UpdateKey(neighbor) in that branch. The test should cut off every hex around the goal and assert that the path is just the unit's current hex.